The Core service code does not build cleanly right now. Some files clash over `ITimer`, because `System.Threading` also defines one. Others have `System.` references that no longer resolve to the real `System` namespace, and some aliases are unused. The goal is for these files to compile again with no change in behaviour.

This file aliases `IBPIBase` from the BPI library, and by my reading nothing in it still uses that alias. A sibling file has the same stale alias, along with an unused `Ext` alias. Elsewhere in Core, files that import `System.Threading` and also use the BPI `ITimer` now hit an ambiguity, since `System.Threading` has an `ITimer` of its own. Bare `System.IO` and `System.Threading` qualifiers are also being captured. That is probably by a `System` name that something new inside the Core namespace brings in, so I will check it.

In this file I only drop the dead `IBPIBase` alias. It already pins `ITimer` to the BPI type through an explicit alias, so it avoids the clash that way. The other files get the same explicit `ITimer` alias. For the bare qualifiers I use `global::System` rather than renaming whichever type is shadowing `System`, because that keeps existing names intact. The check is that the project compiles and that the timer and app-sync paths still behave as they did.